The generated protobuf serializers refer to the varint wire type as WireType.Varint in every field-header write and every packed-list read. The protobuf-net library this project builds against probably names that enum member Variant instead, so these files are expected not to compile. The serializers should build against the library we actually reference. The bytes on the wire must stay exactly as they are: the same field headers, the same omit-when-default rules and the same packed and unpacked handling. Peers that already talk to us must see no difference.

Every integer and boolean field in this serializer goes through the same pattern. WriteFieldHeader is called with a field number and ProtoBuf.WireType.Varint, and then WriteInt32, WriteInt64 or WriteBoolean follows. Some fields are always written, such as unitID and actionItemID in the first writer, skillID, and userID. Most are guarded by a default check, and isSingleStart is written only when true. On the read side, the packed branches for unitIDs and directions loop on HasSubValue(ProtoBuf.WireType.Varint, reader) between StartSubItem and EndSubItem. So this one enum member sits on every varint path, in both directions.

The problem is the member's name, not any logic. As far as I can tell, the WireType enum in the protobuf-net build we link spells the varint wire type Variant, and it has no Varint. I still want to confirm that against the referenced assembly before touching anything. If it holds, every use of Varint fails to compile, and that is why the whole set of generated serializers needs the same treatment, not just this file.

There are other ways to get a build. I could write (ProtoBuf.WireType)0 at each site, but that hides intent and invites mistakes. I could upgrade protobuf-net to a release that has Varint, but that probably brings other API differences into ProtoReader, ProtoWriter and SubItemToken, and it risks changing encoding behaviour. An alias is not possible either, because I cannot add a member to the library's enum. Renaming each reference to Variant is the smallest fix that matches what the library exposes. I will do it the same way in the write headers and in the HasSubValue reads, and leave the field numbers, the default checks and the call order untouched.

The rename is only safe if Variant has the same underlying value that Varint would have, the protobuf varint wire type. If it does, the comments in the code keep holding: field 1 still starts with header byte 0x08 and field 2 with 0x10. Nothing else moves. Negative int32 values still sign-extend to a 10-byte varint. Zero-valued optional fields are still omitted and remain indistinguishable from absent ones. subOwnerIDs is still written unpacked, with one field-20 header per element. Unknown fields still go out last through AppendExtensionData. The packed reads still stop at the sub-item boundary, and EndSubItem still checks the length. I am not trying to change any of those behaviours here.

The same rename is needed in the sibling serializer files. That covers the stat writers, the emblem and data ID lists, the status/roomID/mode message, and the enum writers for DrawingModeRequest.Type and EAccountType. The files use different styles: fully qualified global::ProtoBuf, plain ProtoBuf, and imported WireType. A search for Varint across the generated code should come back empty afterwards. I will not touch other wire types such as String or Fixed, and I will leave comments that use "varint" as an encoding term unchanged.

A test should round-trip a few representative messages and also check the exact bytes. One case is a message with unitID 0, which must still produce 08 00. Another is an always-written field next to an omitted zero field. A third is a negative int32, which must take ten payload bytes. A packed-list case should feed bytes for unitIDs or directions and confirm that all values are read until the length is used up. Comparing against bytes captured from the current wire format pins down that only the name changed.